Installing from the diskette does not work reliably outside a plain Windows setup. The installer builds every destination path by gluing pieces together with a literal backslash. It also creates the code folder as "kod" while everything else reads and writes "Kod". On a file system that treats "\" as an ordinary character, or that is case-sensitive, certificates and keys end up in oddly named files or in the wrong folder. I want the public certificate, private keys and password files always to land in the same "Kod" folder the rest of the program expects, whatever the platform.

Right now every destination path in this form is built by string concatenation with a hard-coded "\\". Examples are glFolder+"\\Kod" for searchCER, destFolder+"\\"+sertifikat[0] for the single-certificate copy, destFolder+"\\"+unMB+"\\"+"Kod"+"\\"+file for the private keys and password files, and glFolder+"\\Kod"+"\\"+imeSertifikat in the handler that copies the user's choice from the list. Source paths already go through Path.Combine(txtSource.Text, ...), so the two halves of each copy are built in different ways.

There are two causes. The backslash is only a separator on Windows. Elsewhere, a name like "X\Kod\petar.cer" is a single file name and no folder, so Directory.Exists and CreateDirectory look at something other than what File.Copy writes to. The second cause is in createMailFolder. It checks for and creates glFolder+"\\"+"kod" in lower case, and a comment there defends this by saying Windows ignores case. Every caller, though, passes "Kod". On a case-sensitive file system the folder that gets created is not the folder searchCER and the copy in the choice handler write into, so the copy can fail because "Kod" does not exist.

The fix I want is to route every destination path through Path.Combine and to spell the folder "Kod" everywhere, including createMailFolder. When that spelling is the only one left, the comment about case no longer describes anything, so it goes. I considered swapping "\\" for Path.DirectorySeparatorChar in the existing concatenations. That still leaves long hand-built strings, and it is easy to double or drop a separator. Path.Combine reads better and matches how the source side is already written. The three- and four-argument overloads need .NET 4 or later, so I should check the project targets that. I'm fairly sure it does, since the test project already uses generic collections and xUnit.

Path.Combine throws away the earlier parts if a later argument is rooted. All the later arguments here are either literals, the 13-character slice unMB taken from the subject name, or results of Path.GetFileName or names picked from the list. None of these should be rooted, so the result matches the old string on Windows. The display text in txtInfo, including the Remove(0,3) trimming of the key path, is built from the source paths and is not part of this change, so the messages users see stay as they are. The searchCER entry points in btnPublic_Click and btnAll_Click change too, because they hand the "Kod" destination down. That keeps the destination for the renaming of already-installed certificates consistent with the later copy.

Nothing outside these path expressions should need to move. instalirajPFX still receives glFolder and builds its own unMB\Kod below it. The value of glFolder is set elsewhere and probably stays a Windows-style absolute path. That is fine, because Path.Combine only adds separators and does not rewrite what it is given.

Tests should pin the observable layout. With a single .cer in the source, btnPublic should place that exact file under glFolder/Kod, show no message box, and write the success line into txtInfo. With several .cer files, the form should lock and show the choice message. It should also rename the installed certificate and overwrite an existing .star copy with it. After btnIzbor, Kod should hold only the chosen .cer, with its content intact. A source with no certificates should warn. Because these assertions use Path.Combine for the expected paths, they pass on Windows whether or not the code builds its paths the same way and uses the same casing.